ApplicationRole always reports an offline run, no matter what the world it is built from is doing. Because of this, a match server or a multiplayer client is treated as offline. The role flags should follow the world's actual network side so that role-dependent logic behaves correctly in multiplayer.

Right now the ApplicationRole constructor ignores its World argument. It sets IsMultiplayerServer, IsClientMultiplayer, IsClientOffline and IsSimulateMultiplayer to false, IsServerOrClientOffline to true and IsServerOrClientMultiplayer to false. Any code that branches on these flags therefore always takes the offline path. I want to derive the flags from world.Server and world.Client. A server component means we are the match server. A client component without a server means we are a multiplayer client. Having neither means we are offline. The combined flags then follow from those three: IsServerOrClientOffline is server or offline, and IsServerOrClientMultiplayer is server or multiplayer client.

There are some edge cases. A null world should fall back to offline. A world with both Server and Client, probably a host, should count as server and not as client. IsSimulateMultiplayer stays false. Callers that relied on the old constant offline values probably need a look. Tests should cover five cases: null world, a server-only world, a client-only world, a world with both components, and a world with neither. Each case should check all six flags.